LostArchiveSeriesList sets its series scroll view's pooled cell count with a bare literal 6, so the figure carries no name. The wanted outcome is for that count to read as a named value in the class, in line with the other magic numbers being named across the codebase, with behaviour unchanged.

Today `init` calls `_seriesList.init<LostArchivePanelLostCell.Data, LostArchivePanelLostCell>` with the prefab, a literal 6, one column, vertical movement, a per-cell setup that wires `onClick` into each cell, and `true`. The comment says six pooled cells in a single column. The 6 is the pool size, and only the comment above the call says so. I will refer to a class-level constant, `SCROLL_VIEW_OBJ`, and keep the column count of 1 as it is. I leave the 1 alone because the comment already gives its meaning, and its counterparts elsewhere are not being named either.

The constant has to be declared in this class with the value 6. Otherwise the pool silently changes size, or the code does not compile. Its declaration still needs adding or checking, and its type has to match the parameter. Because the value stays the same, a test only needs to confirm that initialising the list still produces six pooled cells, each of which calls `onClick` when clicked.